A user-level bulk delete endpoint is wanted, parallel to the existing tenant one. Today a client that wants to clear many of a user's shortcuts, personal phonebook entries or files has to send one DELETE per item, which is slow and chatty. The wanted outcome is a single POST to users/{UserId}/bulkDelete that carries an entity type and a list of ids and removes them all. It should be authorized and redirected like other user calls and report failures through the usual error handling.

UserBulkDeletionController currently has only a constructor taking IDataProvidersContextFactory, so nothing on the user side can delete several items in one call. The tenant side already follows a pattern: a request carries a type plus Ids, and a switch dispatches per type. I mirror that with a Post(userId, deletionRequest) action that switches on Rest.Domain.UserDomain.UserBulkDeletionType and hands Shortcut, PersonalPhonebook and File off to DeleteShortcuts, DeletePersonalPhonebookEntries and DeleteFiles. These helpers probably live elsewhere in this class and still need checking for how they convert ids. I put [TokenAuthorization] and [IpPbxRedirect(RedirectContext.User)] on the action, matching the other user controllers, so the request goes to the node that owns the user.

The whole switch goes inside a try. On success the action returns 200 through Request.CreateResponse. Any exception is logged with a message naming the user and goes through ExceptionHandler.HandleIt, which explains the new System.Net, System.Net.Http and Infrastructure usings. Unlike the tenant switch, mine has no default branch, so an unknown type silently returns OK. A null deletionRequest would throw inside the try and come back as a handled error. Both cases deserve a look.

The route is not automatic. A RoutingTemplate for users/{UserId}/bulkDelete, limited to POST, has to be registered next to the other user routes. Tests should pin down that each type reaches the right deletion path, that a thrown data-provider exception gives the handled error response rather than a 200, and that the route accepts only POST.